The start menu's first button is always labelled in English, including for players whose system is set to Korean. When the system language is Korean, that button should read "시작" so the game greets those players in their own language. The second button should still read "PLAY 2".

A Play object builds the start menu and exposes what it renders through Shown. The button captions are probably fixed English strings right now, so a player whose LANG is ko_KR.UTF-8 sees the same menu as everyone else. I want the caption to come from the system locale when the menu is built. A lookup keyed on language is better than a branch hard-wired for Korean, because other languages can be added to the lookup later. The Play 2 caption stays "PLAY 2" in this case. An unset or unrecognised LANG has to fall back to the current English text, and a value with an encoding suffix such as ".UTF-8" has to be matched on its language part. Other files, probably the menu setup and the string resources, need a look.

The test sets LANG to ko_KR.UTF-8 and constructs a Play. It asserts that Shown contains play1 "시작" and play2 "PLAY 2" exactly as they are rendered together. It restores the old LANG in a finally block, so tests that run later still see the previous locale.